On Linux under Mono, choosing ヘルプ in the main window does not bring up the help manual. Mono's shell start cannot open a document by its file association, so the bundled DEEPWELL7HELP.PDF never appears. The path is also built with a Windows backslash. Help should open the PDF that sits next to the program, using the desktop's usual viewer on Linux and the existing behaviour on Windows. The バージョン情報 dialog should go on showing the product name and version. Both menu items need tests that guard them.

Today MenuItem16_Click builds HELPPATH by joining Application.StartupPath and "\DEEPWELL7HELP.PDF" with a hard-coded backslash. It then calls Process.Start with UseShellExecute set to True. On Windows that hands the file to its association. Mono's shell start cannot open a document, though, so on Unix nothing opens. The backslash would also give a wrong path there. I will build the path with IO.Path.Combine. When Environment.OSVersion.Platform is Unix, I will start xdg-open with the quoted path. Otherwise I will keep the current ProcessStartInfo call, so Windows behaves as it does now. I could try to find a PDF viewer by name, but xdg-open already respects whatever the desktop has chosen. Quoting the argument handles a startup folder that contains spaces.

Form17 currently sets its version label from Application.ProductVersion. I am moving it to My.Application.Info.Version, which is probably more dependable under Mono. The test only checks that the label text contains "Version 1.0", so the assembly version needs a look to make sure it matches.

For the help test, I will put a fake xdg-open script in APPATH that writes its first argument to a file. I will make it executable and put APPATH first on PATH, restoring PATH in a Finally block. Because the opener runs in its own process, the test polls for up to fifty 100 ms waits. It then asserts that the recorded path equals the combined StartupPath path. It also checks that the PDF beside Form1's assembly really starts with "%PDF-", so the build has to copy it there. The about test uses a Timer to find the open Form17, read both labels and click Button1701. It then asserts that the name appears, the version appears, and MFO8 has been set to True.